The debug log screen's refresh code is noisier than it needs to be. It computes a final FPS value into a local that is never read. It scatters float casts that add nothing. It names a local after the `_Data._Instance` singleton property, which makes the code confusing to read. I want this tidied so the code is easier to maintain and reads cleanly alongside the similar cleanups going into other scripts. The FPS readout, total play time fields, average time per play and average star counts must show exactly the same values as today.

The FPS block divides `FPS_Count` by `FPS_timer` twice. Once it stores the result in `FinalFPS`, which nothing reads. Once it passes the result, cast to int, to `Value_FPS._SetValue`. I'll drop the dead local and keep a single expression. I'll also drop the explicit float cast on `FPS_Count`. That only keeps float division if `FPS_timer` is a float, which it almost certainly is since it accumulates frame time, but I'll confirm its declaration before relying on the promotion. If it were an int, removing the cast would silently turn this into integer division.

In the statistics block, the local holding `_Data._Instance` is itself called `_Instance`. That reads as if it were the static property. I'll rename it to `data`, which is purely local and affects nothing outside the method. The averages are written as float divided by float. Casting the numerator alone is enough: `Number_PlayTime` is an int count and gets promoted, so `_GetTotalTime_inSec()`, `Number_GetStar_InGame` and `Number_GetStar_Bonus` keep their casts and lose only the redundant cast on the divisor. The arithmetic and the "N1" formatting stay the same. When `Number_PlayTime` is zero, the result is float division by zero, exactly as now. I'm not changing that here, because this pass is meant to keep behaviour unchanged.

This is not a behaviour change, so there is no new behaviour to test. What a check should pin down is that the displayed values stay identical. Feed a fractional frame time and confirm the FPS value still truncates the true rate. For fixed PlayerPrefs counts and a known total time, confirm the averages still carry their fractional part, so that none of them has collapsed into integer division.